The transfer lookup that screens use to list a company's branch transfers is unimplemented, so it throws instead of returning anything. It should return the company's transfers that the given condition picks, ordered by number, so that browsing and choosing transfers works again.

ObtenerTransferencias only throws NotImplementedException right now, so any screen that lists transfers fails. Its inputs are a condition string and EmpCodigo. The printing code in the informes class, Remision, treats condition strings as " AND ..." fragments on an alias T over TRANFERENCIA. I follow the same convention: select from TRANFERENCIA T, filter on T.CODEMPRESA, append the condition, and order by NUMTRANSFERENCIA. I return a data reader through BD.ABD.Lector, because the signature asks for an SqlDataReader.

The columns I pick are CODTRANSFERENCIA, NUMTRANSFERENCIA, FECHATRANSFERENCIA, CODSUCURSAL, SUCURSALDESTINO and ESTADO. Callers probably read them by name, so that still needs a check against the screens. An empty condition has to work and list everything for the company. The condition is concatenated into the SQL as-is, which matches how Remision uses its own when it starts with AND. A test should cover three things: only the given company's rows come back, the rows are ordered by number, and an " AND T.ESTADO = ..." condition narrows the result.